The validator parameters on our observable model APIs use a delegate type whose name reads as though it picks out errors, yet it is a validation function that returns a Result2<string>. That makes the API harder to learn and easy to misread. Everywhere a property validator is taken (ValidatedProperty's constructor, the ObservableModel set-field helpers and ValidateValue, the ObservableModel2 and DataEntity hooks, and EventBus.SetIfChanged), it should be typed as ValidateFunc<T, string>. Subclasses that override the validation hooks must name this type, so it has to be consistent across the hierarchy. Validation behaviour must not change.

Today every path that takes a property validator types it as ErrorSelector<T0, string>. ValidatedProperty stores one from its constructor. ObservableModel.ValidateValue calls it with the new value and checks the outcome with Result2<string>.IsOkValue. With no validator it falls back to Result2<string>.FromFlag(true). The ChangeFlags.SkipValidation bit bypasses the check entirely. SetField, SetEnumField and SetReferenceField each do their own equality or Force check first. They then pass the validator through SetValueCore into TryAssign. The delegate only ever validates a value. The name "ErrorSelector" suggests something else, and that is the whole problem.

I'm changing the parameter type to ValidateFunc<T0, string> on every one of those signatures in this file. The method bodies stay the same. The null default, the flag checks, the IsOkValue test and the FromFlag(true) fallback are untouched. The new delegate probably has the same shape, taking a T and returning Result2<string>. That needs a look where it is declared. If the shape matches, lambdas and method groups that callers pass today still compile without edits.

I considered keeping ErrorSelector and adding parallel overloads that take the new type. That works badly here. Almost every parameter defaults to null, so a call that leaves the validator out, or passes a literal null, becomes ambiguous between two delegate overloads. C# delegates also can't inherit from each other, so no conversion links the two types. The cleaner move is one type everywhere. Whether ErrorSelector stays declared elsewhere for other uses is something I still need to check.

The virtual chain forces the rest of the edit. ObservableModel2 seals its override of ValidateValue and declares a virtual ValidateChange. DataEntity overrides ValidateChange. An override must match the base parameter types exactly, so all three switch together or the build breaks. EventBus.SetIfChanged, SetIfChangedCore and TrySet take the same validator and are constrained to ObservableModel owners, so they switch too. The change alongside it that swaps ConcurrentLazyCache for ConcurrentFactoryDictionary in NotifyingModel's ChangedArgsCache is separate from this rename. It only has to keep the same factory, the ordinal comparer and the false argument. Any other caller that stores a validator in a variable or field of the old type has to be updated. I'll let the compiler find those.

Some edge cases matter. A null validator must still mean "accept". SkipValidation must still skip the call, including in DataEntity, whose ValidateChange guards on both the flag and a null validator before invoking. The Force and equality short-circuits in the set-field helpers come before validation and must keep returning false on an unchanged value without calling the validator. ValidatedProperty's constructor keeps null as its default.

Tests should pin down the behaviour, not the type name. A SetField call with a validator that returns a non-ok result leaves the field unchanged and reports failure. The same call with a null validator assigns. With ChangeFlags.SkipValidation, even a failing validator is never invoked. A DataEntity subclass still reaches its ValidateChange override through ObservableModel2's sealed ValidateValue. EventBus.SetIfChanged honours a validator passed as a lambda. A ValidatedProperty built with a validator keeps applying it. These tests guard the refactor against accidental semantic drift.